On the makeover (salon) screen, the next button unlocks once the player has picked a lens, a blush, a lipstick and an eye shadow. The four flags that track this are called s1 to s4, though. The only place that says which is which is the class summary comment. Anyone reading a picker handler or the unlock check in Update has to look that mapping up. The flags should have names that say what each one tracks. The screen's behaviour must not change at all. It matters because the same kind of numbered flags appear in the other scene scripts too.

Right now the salon class keeps four private bools, s1 to s4, and Start sets them all to false. Each group of pickers sets one of them. The lens handlers e1B to e12B set s1. The blush handlers B1B to B12B set s2. The lipstick handlers L1 to L12 set s3. The eye-shadow handlers Es1 to Es12 set s4. Every frame, Update checks all four together. When they are all true, it enables the tk2dButton on "next" and makes its sprite fully opaque. Nothing ever clears the flags, so once the button is unlocked it stays unlocked.

The problem is only readability. Nothing in the name s2 says "blush", so the inline comments have to carry that meaning. One example is the note in e1B that each lens picker sets s1. Those comments drift easily. A reader checking why the button never unlocks has to hold the number-to-category table in their head.

I'll rename the four fields to lensPicked, blushPicked, lipPicked and eyeShaderPicked. eyeShaderPicked follows the "eyeShader" GameObject the Es handlers drive, even though the item is eye shadow. Keeping it close to the scene object name makes the link easy to follow.

The code does invite a bigger refactor. The twelve handlers in each group differ only in the sprite index, so a single handler with a parameter, or a small array or bitmask of categories, looks tempting. I'm not doing that here. The handler names are probably referenced by the button setup in the scene, so renaming or merging them could break that wiring without any compile error. A rename of private fields is much lower risk. Unity does not serialize private fields unless they are marked for it, and these are not. So no scene or prefab data depends on the old names. Any stray reference would also be a compile error inside this class, not a silent failure.

Besides the field declarations, the rename has to reach Start, every handler in the four groups, and the condition in Update. The comments that mention the flags need updating too. That means the class summary, which should list the four categories without numbers, and the note in e1B about the lens pickers. Everything else stays as it is. The blush handlers still set the "blashes" sprite and move "Bbrash" to x -2.18, and play no particles or sound. bcount is untouched, and so is the rule that the flags are never reset. The spa, dressing and concert scripts are getting the same treatment for their own numbered flags. I'll keep the naming style consistent with those.

A test should pin down that nothing changed in behaviour. With a fresh scene, the next button should stay disabled after picks from any three groups. It should become enabled, at full alpha, only after at least one pick from each of the four, in any order. Picking again in a group that is already satisfied should leave it enabled. A blush pick should still count even though it plays no effect. Finally, I'll build the project to confirm nothing outside the class referred to the old names.